Code that plays a chosen video file or shows a chosen photo has no single call on the decoder manager that selects the right decoder and hands it the file. The AVPro player wrapper offers only its raw media-player field, with no open, play, pause or stop of its own. Callers should get both entry points from the manager and player wrapper, so they stop picking decoders or reaching into the player themselves. The panorama render-material manager should also live in its own file rather than alongside the decoders.

Right now this file declares DecoderManager, DecoderBase and the concrete decoders, all with empty bodies, plus PanoBoardRenderMaterialManager with its show-mode and texture-mode enums. DecoderManager can hand out the current decoder and take hardware flags for the device and for video files. It cannot make a particular decoder current and open a RawFile with it. AVProMediaPlayerCtrl exposes only the public _mediaPlayer field. Any caller wanting a video file played has to call GetCurrentDecoder, guess or cast its type, and drive RenderHeads' MediaPlayer directly.

I want the choice of decoder kept inside DecoderManager. So I'm adding StartVideoFileDecoder and StartPhotoDecoder, which each take a RawFile. Having callers cast the result of GetCurrentDecoder would spread that decision across the UI code. On AVProMediaPlayerCtrl I'm adding Open(path), Play, Pause and Stop, so callers talk to the wrapper and not to _mediaPlayer. The bodies stay empty for now. Callers will compile against the shapes, and I'll probably fill in the behaviour next. One thing to settle when I do: what a start call should do when the current decoder is already of the wanted kind. Reopening is likely right, but it still needs a look at the callers.

PanoBoardRenderMaterialManager moves unchanged into its own file, with the same enums and the same five methods. The other managers are being split out the same way, for example PIShareManager and the config singletons. The old header comment goes, and the class spacing gets tidied. Nothing should reference the render manager through this file, but I'll check that it still resolves everywhere. A test should pin down three things: both start methods accept a RawFile, the AVPro wrapper's four control methods exist, and the render manager's enum values keep their current names and order.